End-user payment reminders work only for instalments on payment plans paid offline, by check. People whose plan charges a saved card or bank account get no reminder before an instalment comes due. They should get one. It should cover only their own invoices on plans that are active and not hidden. It should show what is still owed on the instalment, the invoice and balance, the saved method that will be charged (type, nickname, identifier) and the fee terms of the plan's policy. People then know what will be charged, and to which account, before the charge runs.

The reminder data for offline plans comes from a query builder over payment schedules that yields `Full` rows. Each row carries the instalment, its invoice, the person and the plan's fee policy. Plan-based reminders need the same row shape, so the existing reminder code and templates can consume them. The difference is that the plan's saved payment profile takes the place of the check details. So I am adding a sibling builder in the same query class rather than widening the offline one. Mixing the two would mean a flag that changes both the filter and which columns mean anything. Two small builders are clearer.

The scope is schedules joined to their invoice and to the invoice's payment plan. I keep only plans that are `Active`, not `Hidden` and not `IsPaidOffline`. I drop deleted invoices and credit memos, and keep only invoices owned by a person, compared against `Person`'s system class id. Policy, external payment profile and person are each pulled in with a correlated `FirstOrDefault`. A plan with no profile or no policy still yields a row. For those cases I coalesce `ExternalPaymentProfileID` and `PaymentPlanPolicyID` to `Guid.Empty`, and the flat fees to 0. Percentages and text fields are simply null. The email is the owner's default address, and it can be null too. The reminder sender probably has to skip such rows, which still needs a check.

The paid state of an instalment is cumulative. I sum everything applied to the invoice with `Created <= Now`. I also sum `AmountDue` over the invoice's schedules whose due date compares at or before this one's. `Paid` holds when that due-through total is covered by what has been applied. `AmountRemaining` is the shortfall, capped at the instalment's own `AmountDue`. When several instalments share a due date they count together, which is acceptable for reminders. When an instalment is covered, the shortfall goes to zero or below, so consumers should rely on `Paid` rather than on `AmountRemaining` alone. Due dates are compared with `CompareTo`. That is correct only if they are stored in a sortable form, as the existing columns probably are. `InvoiceBalanceToday` is the invoice amount minus the same applied total.

The `QueryModifier` parameter is not used inside the query. I keep it so the signature matches the neighbouring builders and callers can apply paging and filtering the same way. Using `Now` as a parameter instead of reading the clock keeps the query deterministic for the job and for tests.

Other pieces need a look. The `Full` type must carry the profile fields (`EPPTypeOfPayment`, `EPPNickname`, `EPPQuickIdentifier`, `EPPSubType`) and `PaymentPlanID`/`FamilyID`. If it does not yet, those properties are part of this work. The reminder job or endpoint must call this builder alongside the offline one, respect `LastRemindedDate`, and pick a template that names the saved method instead of check instructions.

Tests should pin down the following. Offline, inactive and hidden plans are excluded, and so are deleted invoices, credit memos and invoices not owned by a person. A partial payment gives the right `AmountRemaining` on the first uncovered instalment and marks earlier ones `Paid`. Payments created after `Now` are not counted. Two instalments on the same date are summed together. A plan without a profile or policy yields `Guid.Empty` ids and zero flat fees rather than dropping out.